The menu subtitle still builds its strings through Boo's runtime helper for addition. It uses that helper for the SpaceAge font path, picked by retina or not, and for the level number that replaces "%nl" in localised templates. The same pattern is being taken out of the other menu and UI scripts. The wanted outcome is plain C# string concatenation that produces the same text, so the menu code is readable and no longer calls into the Boo runtime for simple string joins.

MenuSubtitle calls Boo.Lang.Runtime.RuntimeServices.op_Addition in three places. The first builds the title font path from "Fonts/SpaceAge" plus "30" or "60", depending on VDisplay.retina. The other two turn an integer into text by adding it to string.Empty: level + 1 in the locked-level message, and maxLevel once crownsLeft reaches zero. For strings and ints these calls only concatenate, so native `+` should give the same result. Using string.Format or ToString() would also work, but the same cleanup in MenuOption2, MenuTitle and Stats uses `"" + value`, so I keep that form for consistency.

There are two traps. The first is precedence. The ternary has to be wrapped in parentheses, or "Fonts/SpaceAge" + !VDisplay.retina would be parsed as the ternary's condition. The arithmetic also needs parentheses, because "" + level + 1 would produce "51" instead of "6". This file uses the fully qualified name, so there is no using directive to remove here. Other files do drop `using Boo.Lang.Runtime`, but I should still check for any remaining references. A test should check the exact font path for both retina states and confirm that "%nl" becomes level + 1 in the locked message and maxLevel in the all-crowns message.